In the upload window, tasks are sent one after another, and the "手动" and "停止" buttons only act while a task is actually running. If the user clicks between tasks, or just after one has been sent, the click is lost. The next task then starts on its own and is sent automatically, even though the user asked to stop or to take over by hand. A click should apply to every task not yet sent. After "停止", no further task should be sent. After manual work is chosen, the remaining tasks should wait for the user instead of going out.

Today UploaderEngine keeps its state per run. Upload sets InExc to true, autoExc to false and stopped to false, then starts a worker. That worker's Run calls SetAutoExc(true) and then WaitForAutoExc before it hands the work to the uploader. At the end of the run, InExc goes back to false. In the presenter, OnManualOpe and OnStopUpload only forward to the engine while engineCanUse.InExc is true. OnUploadOnline builds a fresh engine for every task through GetUploaderEngine.

So a click that falls between two tasks is dropped, because the stored engine is no longer in a run. Even a click that does reach an engine dies with it. The next task gets a new engine whose run begins by forcing automatic work again. The user's choice never outlives the task it happened to land on, which is the opposite of what the window promises.

The presenter already wires handlers to a fresh task and a fresh engine on every call, and each engine gets the uploader for the task's shop. Keeping one long-lived engine would mean reworking that wiring. Buffering clicks in the presenter would split the state across two places. Instead I give UploaderEngine a second constructor argument, the engine of the previous task or null. The new engine copies that engine's autoExc and stopped under its lock, and autoExc now starts as true for the first engine. Upload then stops resetting the flags. Run no longer forces automatic work: SetAutoExc takes a nullable value where null keeps the current work, and it still tells AutoExcChanged with the old and current value. The view therefore still hears the state at the start of each run, and hears false when manual work was inherited. InExc has no remaining purpose, so it goes. The presenter drops the InExc checks and, in GetUploaderEngine, passes engineCanUse to the new engine.

Edge cases come next. Before any upload, engineCanUse is null and a click is still a no-op. A stop after the previous task finished is copied into the next engine, so that run should end in WaitForAutoExc without reaching the uploader. A run waiting in manual work must wake when Stop pulses sync. The presenter stores the new engine before the task starts, so later clicks reach the newest engine, and that engine passes them on again.

The form needs an adjustment too. It apparently receives a false auto state at the end of every task, so it cannot treat false alone as "waiting for the user". I track whether the manual button was pressed and only show "等待手动操作" in that case. The class comments on the engine, form and presenter need rewording to describe the take-over behaviour.

The old test that turned a single running task manual and then stopped it no longer describes the point. The new tests should run two tasks in one presenter and let the first one be sent, then click, then start the second. After a stop, the second task must end without success and with no error message, the server must hold exactly one item, and the second task must stay WaitUpload. After manual work, the second run must report a false auto state and send nothing until OnStopUpload ends it, with the same end state.